The store web-view page has accumulated clutter that makes its navigation and layout logic harder to read than it needs to be. A web-view source object is created only to be overwritten at once, the login URL variable is misspelled as "sigin", one call wraps its argument in redundant parentheses, and the return button's position is computed through throwaway temporaries. I want this page tidied in line with the cleanup going on across the other views, with clear names and no dead assignments. Navigation, login detection, payment-redirect handling and button placement must behave exactly as they do now.

In the Navigating handler, the current code creates a new UrlWebViewSource and then immediately replaces it with a cast of webView.Source. That first allocation is never used. The cast result then drives the check that lets requests leave the store domain while the current URL is an order, credit_payment_3, validando-pago-3D or bank page. I will cast once into a single local named currentSource, which says what it holds, and use it in that condition. The behaviour stays the same: the cast still runs at the same point, and it fails the same way if the source is not a UrlWebViewSource.

The login URL local is misspelled as baseUrlsigin. It is compared with e.Url to set goToApp, so I will rename it to baseUrlLogin, which matches the name the other web-view page already uses. Its value stays the same, and so does the equality test.

In the layout code, relX is set from a temporary in two places. One is relXs, computed from tamOriginalXs. The other is widthBox, computed from move in the landscape branch. I will assign each expression to relX directly. In the landscape case the expression currently casts move to double. Without that cast the result is still floating point only if anchoWeb is a double, because the arithmetic becomes floating point at the division by anchoWeb. The relXs expression already divides a double by anchoWeb, but that does not show whether anchoWeb is a double. I still need to check its declared type before dropping the cast. If anchoWeb were an int, integer division would collapse the ratio to zero. Multiplying 90 or 105 by 100 cannot overflow. I also considered folding the "* 100 / 100" away entirely. I am leaving that expression as it is, so the numbers clearly stay the same and the existing comments (54 at width 400 gives 0.135, 90 at width 800 gives 0.1125) still describe the code as written. I will also drop the redundant parentheses in stack.Children.Add.

This is purely a readability change, so a test only needs to show that nothing moved. It should check that navigating to the login URL still sets goToApp. It should check that an off-domain request from an order or bank page is still not cancelled. It should also check that the computed proportional X still comes out as 54 divided by width in portrait and as move divided by width in landscape. A build with warnings enabled should also show no new conversions.